When an RS232 command on a playlist line is edited, the new command shows in the list, but saving the playlist still writes the old one. After reopening, the line has the old command again. Editing the RS232 command of a selected line should change what gets saved, so that a reloaded playlist has the edited command.

In the RS232 menu handler, when a line is selected the code sets only `listView_Playlist.SelectedItems[0].Text` to `frmRS232.RS232Command`. SavePlaylist writes the text of the PL_PAGE subitem, so that column keeps the first command and the edit is lost on save. The fix is to write the new command into `SubItems[Utilities.PL_PAGE]` as well. I keep the item text in step too, since that is what the user sees. Another option is to have SavePlaylist read the item text, but the other saved lines probably depend on PL_PAGE, so changing the writer is riskier than making this one edit path match how new lines are stored. The branch for no selection probably already fills PL_PAGE, because the first insert saves correctly. I should still check that.

The test drives the real dialog with a WinForms timer. It enters "OLD" with nothing selected, then selects item 0 and enters "NEW". It then reopens the playlist into a new ListView and asserts that the PL_PAGE column is exactly "<RS232>NEW". That proves the stored format carries the prefix and that the edit replaced the line rather than adding a second one.